The table designer loses or mishandles existing data in two column changes. If an existing column is made an identity column, its new sequence starts at 1, so the next insert collides with rows already there. If a generated column is turned into an ordinary column, the rebuild drops its values and the column comes out empty. Both changes should keep the data intact: the identity should continue after the largest existing value, and the former generated column should keep its computed values.

In the minimal alter path, when a column had no identity before (altIdent is empty) and the target has one, I only emit ADD GENERATED … AS IDENTITY. PostgreSQL creates a fresh sequence for that starting at 1, so on a table that already holds ids 1 and 2, the next default insert fails on the primary key. The rebuild path apparently already positions its sequence after the maximum, so I want the same here. Right after the ADD GENERATED I append a setval on pg_get_serial_sequence for the table and column, set to COALESCE(max(col), 0) + 1 with is_called false. That way an empty table still starts at 1 and a filled one goes on after its largest value. I take the table name from Tabelle(ist) as a literal and the column name from s.Name as a literal, and I quote the column with PgText.Bezeichner inside max.

In the rebuild copy loop, I currently skip a column if the target is computed or if the source column was computed (ist.Spalten[s.Nr - 1].Berechnet non-empty). That second condition throws away the values of a column that stops being generated. Only the target matters: if the new column is plain, copying the stored values is correct. So I drop the source check and keep skipping new columns and columns that are generated in the new table. A test should turn id into an ALWAYS identity, insert a row without an id, then make summe non-generated, and check that summe reads 6, 20, 1.